Some comments and expressions in the messaging code misdescribe what happens. The note before switching projects calls the false argument a "save flag" when it controls grading on leave, and there is a redundant cast. Readers should see accurate wording and simpler code, with no behaviour change.

When the dispatch helper finds a live form, it calls form.BeginInvoke with action explicitly cast to Delegate. If that call throws, it falls through and runs action inline. The cast adds nothing if action is probably already a delegate type such as Action, because it converts to Delegate implicitly and the same BeginInvoke overload is chosen. I'll drop the cast and keep the try/catch fallback exactly as it is. In the project-switch path, the comment says "the save flag is false here" for the call LeaveCurrentProject(false). The current project is still saved and closed, so the false does not turn saving off. That wording misleads anyone comparing it with restart. As I read it, the argument controls grading on leave, so the comment should name it gradeOnLeave and say there is no grading, unlike in restart.

I'm doing similar clean-up elsewhere, such as renaming examJsonPath to loadedExamId, because it holds an exam id, not a path. Nothing here changes control flow. So no new test is needed beyond confirming that the build succeeds and the existing tests still pass. Before finalising the comment, I should check LeaveCurrentProject's actual parameter name.